The equipment-making popup uses the bare numbers 4 and 2 to stand for the nyanco and crystal currencies. They appear when picking resource icons for the enabled and greyed-out make buttons, when the two make buttons are clicked, and when the popup decides which cost to show. Nobody reading the code can tell what those numbers mean, and if the currency ids ever change they would silently drift out of sync. Please make the code name these currencies explicitly and tidy the confusing variable and parameter names, without changing what the popup does.

Today the popup passes literal integers around to mean a currency. SetMakeButtonEnable-style code and SetMakeButtonDisable both call ProgressManager.instance.GetResourceIconName with 4 for the nyanco icon and 2 for the crystal icon, and the disabled path appends "_gray". OnClickMakeByNaynco calls OpenMakeEquipmentPopup(4), OnClickMakeByCrystal calls it with 2, and inside OpenMakeEquipmentPopup a parameter named ct is compared against 4 and 2 to choose between the nyanco and crystal confirmation popups. Nothing in this file ties those numbers to a meaning, so the link between "4" in the icon call and "4" in the branch is only by convention.

The project already has a ProgressPrizeType enum, and I'm going to use it. Nyanco and Cash are the members that match 4 and 2. I still want to confirm in the enum definition that Nyanco really is 4 and Cash really is 2. If either differs, swapping in the enum would quietly change which icon is shown and which branch runs. That check is the one real risk in this refactor. Calling the crystal currency Cash is a bit surprising, but the mapping by value is what matters here.

I'm keeping the int signatures of OpenMakeEquipmentPopup and GetResourceIconName and casting with (int) at the call sites. I'm not changing either method to take ProgressPrizeType. GetResourceIconName lives elsewhere and probably has other callers. OpenMakeEquipmentPopup is public and may be wired up by name from UI or invoked from other code. Changing the parameter type would widen the change beyond this file. Renaming ct to priceType is purely local and harmless.

The price-label code reuses one string variable for both costs. It is named _nyancoPriceString even when it holds the crystal cost, which misleads readers. Renaming it to _priceString fixes that. The logic stays the same: if the decimal string is longer than 4 characters the label uses NumberConverter.Convert, otherwise it shows the raw string. The same pattern inside OpenMakeEquipmentPopup keeps its _nyancoPriceString and _crystalString names. There each one holds only its own currency, so it is already accurate.

Edge cases are limited. A priceType that is neither value still falls through both branches, leaving str empty and opening no popup. That behaviour does not change. The 4-character threshold is also untouched. Nothing else in this file needs to change, as long as no other code calls OpenMakeEquipmentPopup with a named argument ct. I should search for that before renaming.

For verification, a test or manual check should show three things. Clicking the nyanco button opens the popup with strings 512/513 and callback "MakeNyanco". Clicking the crystal button takes the crystal branch. The enabled and disabled states show the same icon sprite names as before, with and without "_gray". A simple assertion that (int)ProgressPrizeType.Nyanco equals 4 and (int)ProgressPrizeType.Cash equals 2 would lock in the behaviour this refactor depends on. Labels for costs with more than four digits should still go through NumberConverter.